When the online config arrives but a key like bannerAdmob or urlBannerJogo is missing or has the wrong type, the banner setup throws and no ad is shown. The banner should instead fall back to AdMob, the same as when the config fetch fails.

Right now GetConfigOnline returns false when the fetch fails, and the callers already treat false as "use AdMob". Inside it, though, the explicit casts of jObj["bannerAdmob"] and jObj["urlBannerJogo"] throw if a key is absent or mistyped. That exception goes straight to SetBannerAppodeal, which has no catch, so a bad config breaks banner loading instead of degrading to AdMob. I want a malformed config to be treated exactly like a failed fetch.

I'll wrap the await in SetBannerAppodeal in a try/catch that leaves the result false. That way the existing condition, resultConfig && !bannerAdmob, sends us to AdMob. I'm not reworking the parsing inside GetConfigOnline, because the same shape recurs in two other views, which call it and branch the same way. It's simpler to guard each call site identically and update the comments there. A test should feed a config missing bannerAdmob and check that AdMob loads, not CarregaBannerPartner.